Handler registrations on the same source property break when a plain (no-target) registration and a targeted one exist together. Adding a targeted handler can throw instead of replacing the earlier entries, and removing one can fail on entries that have no target. Both should work without exceptions.

When a targeted handler is added, the code looks up the existing entry with SingleOrDefault. The predicate matches any registration for the source whose TargetProperty is null or equal to the target. If both a plain registration and a same-target one are present, SingleOrDefault throws InvalidOperationException, so the replacement never happens. The comment says at most one registration per source/target pair should remain, and the null-target one should be replaced too. So the right operation is to drop every match. RemoveAll on handlerRegistrations does that in one pass and also removes the need for the default-value Handler check, which only existed because SingleOrDefault returns a default entry when nothing matches. I keep the declaration of registration, because it is probably assigned further down.

The removal path calls x.TargetProperty.Equals(targetPropertyName) directly. That throws a NullReferenceException as soon as the scan reaches an entry for the same source with a null TargetProperty. string.Equals handles null on either side, and when targetPropertyName is null it still finds the plain entry. Tests should add a plain and a targeted handler for one source, then add the same targeted handler again and check that exactly one registration is left. They should also remove handlers while null-target entries are present and check that no exception is thrown.